When a run starts, the sample info label in the run control shows the wrong tray name for Tray4 and Tray5 positions. Tray4 reads "Sample tray1" and Tray5 reads "Sample tray2". The label should read "Storage" for Tray4 and "Sample tray1" for Tray5, so operators can tell which tray a sample really comes from.

Right now the run control builds its sample label from mthd.TrayName plus a name picked from which "TrayN" the selected row text contains, followed by the character just after "TrayN". Tray3 maps to "Marker1" and Tray6 to "Sample tray3". Tray4 maps to "Sample tray1" and Tray5 to "Sample tray2", and those two are off. Tray4 is the storage position and Tray5 is the first sample tray. The fix is to relabel those two branches to "Storage" and "Sample tray1". The example in the comment above them quotes "Tray5X" giving "Sample tray2", so it has to be updated as well, or it will mislead the next reader. Tray6 still says "Sample tray3", which I leave alone here; it may be worth a look later.

A test should run a method with TrayName "T" and selected row Tray5A, then read the labSampleInfo text and expect exactly "T, Sample tray1, A". That checks the name, the separators and the character taken after "Tray5".